The resource-state API these expression functions depend on has been reworked. The owner and reservation lists are now exposed under different accessors, and a reservation record no longer hands back its owner the way a seize record does. As a result, the ResourceOwners.* and ReservationOwners.* element functions no longer compile against it. I want these functions working again on the new API. Every one of them must behave exactly as before in expressions: Count, FirstItem, LastItem, 1-based ItemAtIndex, IndexOfItem, Contains and the all-suspended check. Models that use these names must not change results.

Every ResourceOwners.* function here reads the owner list through ResourceState().ResourceOwners(), and every ReservationOwners.* function reads through ResourceState().ReservationOwners(). In both cases the owner object is taken from a record with GetEntity(). The resource state now offers AllocatedItems() for the seize records held against the resource and Reservations() for the reservation records. The old accessors are what break the build, so the fix is mostly a mechanical retargeting. The question is whether the new lists mean the same thing as the old ones.

For the owner side I'm fairly confident they do. The comment in ResourceOwnersFirst says owner lists hold seize records whose entity is the owner. The suspended-owner function enumerates the list as ReadOnlyListView<SeizeRecord>, and SeizeRecordQueries.FindEntityIndex takes the same list. If AllocatedItems() returns that same view of seize records, GetEntity() stays correct and the enumerator type and FindEntityIndex call compile unchanged. I'll confirm that return type before relying on it. If it returned a different view, the explicit ListViewEnumerator declaration would be the first thing to fail.

The reservation side isn't a pure rename. The records coming out of Reservations() probably aren't seize records. The accessor that yields the reserving owner on them appears to be GetHoldNode(), so FirstItem, LastItem and ItemAtIndex must switch from GetEntity() to that. I'm taking it on the API's word that GetHoldNode() gives the same owner object the old GetEntity() did. That is the one point where behaviour could quietly shift, so it needs checking against the record type rather than assuming. ReservationOwners.IndexOfItem and its Contains counterpart still need a look too. If they pass the reservation list into FindEntityIndex, that helper may not accept the new record type, and they will need their own lookup or an overload.

I'm deliberately not adding a compatibility shim on the resource state that brings back the old names. The rest of the project is being moved onto renamed APIs in the same sweep. Keeping dead aliases would just postpone the same edit. I'm also adding a using alias for TokenRunSpace2 pointing at Definitions. Probably a second type of that name has become visible through the other imports, and the alias settles which one this file means.

The index and bounds logic must stay exactly as it is. Indexes are 1-based and truncated toward zero, so 2.7 reads item 2 and 0.5 becomes 0 and is rejected. The check is Count < index || index < 1, so index == Count is valid and maps to the last element. Out-of-range access throws only when the run validates references, and otherwise returns ExpressionValue.ElementValue. A missing resource state still yields 0 for Count and ElementValue for FirstItem and LastItem. IndexOfItem still adds 1 to the 0-based result, so not-found comes out as 0. The suspended check still returns 0 for an empty owner list. None of this changes, only the list source and, for reservations, the accessor.

Tests should pin down, for both families, the Count, first, last and 1-based item values against a resource with several owners. They should cover index Count being valid and Count + 1 failing, and 0 and fractional indexes with and without reference validation. They should check Contains and IndexOfItem for a present and an absent owner, and that a resource with no state returns 0 and ElementValue. For reservations specifically, a test should assert that the returned object is the reserving owner itself, which guards the GetHoldNode substitution.